Each trade table subscribes to its font size and amount/volume settings through class-wide change notifications. Every table therefore runs its handlers for changes on any table, and the subscriptions probably keep discarded tables alive. Each table should react only to its own settings, without being held in memory, and should pick up its font size from the start.

The constructor subscribes to FontSizeProperty.Changed and IsDisplayAmountProperty.Changed. These are static observables shared by every instance, so each table's handlers run for every table's changes and then return early when Sender is not this. Worse, a static subscription that captures this probably roots every table for the life of the app. The font size handler also only fires on a change. If the series' own font size differs from the property's current value, nothing lines them up until the next change. I am switching to per-instance observables. For font size I use this.GetObservable(FontSizeProperty), which emits the current value at once. That is fine in the constructor because _dataSeries is already created. For IsDisplayAmount I use this.GetPropertyChangedObservable, which emits only on change. That avoids calling Plot from the constructor, where Items may not be set yet.

Its args are untyped, so NewValue needs a bool cast. The Sender check stays, though with this observable it is probably redundant. A test should check three things. Changing one table's IsDisplayAmount replots only that table. A table's series gets its font size without any change being made. A discarded table can be collected.